On the trip detail screen, distance and max speed come out wrong for users whose number settings are not the plain comma-for-thousands, dot-for-decimals style. For example, someone who uses a dot for thousands and a comma for decimals sees garbled values, and separators like a space or an apostrophe give odd output too. Both values should always show the user's own thousands and decimal separators. Separately, the screen crashes when a trip has no asset attached. It should still open and show the trip, just without the asset-based extras.

Right now the screen builds two custom format strings at setup by putting `_user.GroupSeparator` and `_user.DecimalSeparator` straight into the pattern text. `_decimalValueSpecifier` becomes something like `{0:#<group>##0<decimal>##}`, and `_integerValueSpecifier` is built the same way. Those patterns are then applied with `string.Format(CultureInfo.InvariantCulture, ...)` for the trip distance and the max speed.

That is the cause. In a .NET custom numeric format, `,` and `.` are not literal characters. They are placeholders that mean "group here" and "decimal point here", and the culture passed in decides what gets printed for them. So when a user has `.` for grouping and `,` for decimals, the pattern reads `#.##0,##`. The formatter sees the dot as the decimal point and the comma in an odd spot, and prints nonsense. Other separators break in other ways. An apostrophe starts a quoted literal section, and a space or any other character is copied as a literal in the wrong place. Putting user data into the pattern itself is simply the wrong layer.

The pattern should stay fixed and use the standard placeholders: `{0:#,##0.##}` and `{0:#,##0}`. The user's separators go into a format provider instead. I'll build a `NumberFormatInfo` once during setup, with `NumberGroupSeparator` and `NumberDecimalSeparator` taken from the user, keep it in a field, and pass it to `string.Format` in place of `InvariantCulture`. Everything else on a freshly made `NumberFormatInfo` keeps its invariant-style defaults, so group size and digit shapes stay as before. I choose this over trying to escape or quote the separators inside the pattern, because that approach is fragile and hard to read. It also beats switching to a full `CultureInfo`, since the user picks separators directly rather than a locale. The separators are characters, so I interpolate them into strings for the properties. It's worth checking what happens if a separator is unset or unusual, because an empty or odd value here could still give surprising output.

The crash is a separate problem in the same screen. When `_asset` is null, the suggested-comments load dereferences `_asset.Id`, and the current-position marker reads `_asset.IconName`. I'll wrap the `SharedUi.LoadAssetTrips` call in a null check, so suggested comments just don't load when there is no asset. For the marker, I'll pass `_asset?.IconName`, so a null icon name reaches `GetTripMarkerIcon`. I still need to check that the renderer handles a null icon name gracefully, probably with a default icon, and doesn't just move the crash. Other uses of `_asset` in this activity also need a look for the same risk.

Nothing outside this screen needs to change for the formatting fix. The two format call sites for distance and max speed are the only places that use these specifiers. The imperial/metric conversion and the unit suffixes stay as they are.

Tests should pin down formatting for several separator pairs. With `.` for grouping and `,` for decimals, 1234.5 km should show as "1.234,5 km". With a space or an apostrophe for grouping, the separator should appear as-is. With the usual comma and dot, output should match today's. Max speed should show with no decimals and with grouping applied. For the null case, opening a trip with no asset should not crash. Suggested comments should be skipped, and the current marker should still render.